The ad plugin's reward video path does not build: the adapter and the example disagree on where the reward video show result lives and what its values are called. Reward videos shown through Unity Ads should report their outcome as Failed, Skipped or Finished, consistently wherever callers read it.

Right now this Unity Ads adapter imports the show result through `using static XAds.Mediation.BaseAdAdapter` and maps Unity's `ShowResult` onto lowercase members `error`, `skip` and `finish`. Meanwhile the example script tries `using XAds.Mediation.RewardVideoAdapter`, treating a type as a namespace, which can't compile. The result enum is really reward-video specific, so I'm settling on `RewardVideoShowResult` being reached through `RewardVideoAdapter`. I'm naming its members `Failed`, `Skipped` and `Finished` so they mirror `ShowResult` one for one. I could instead point the example at `BaseAdAdapter` and keep the old names. But the result belongs with the reward video adapter, and the mirrored names make the switch self-evident and read clearly in logs.

The fix here is a static import of `RewardVideoAdapter` plus renaming the three cases. The example also needs `using static`. I still need to check that the enum's own definition and every other reader of the old names move with it. A test should drive the example's load and show buttons. It should pin that a loaded video logs "Show Reward Video Result Finished". It should also pin that a second show with nothing loaded gives a "No available adapter" warning and then a Failed result.